The tests for the SQL text helpers store results in locals declared as `ArrayList`. That ties them to one concrete collection type and makes them inconsistent with the neighbouring asserts. The tests should check the same values without naming the collection type, so the helpers' return types can change without breaking the tests.

Today `SqlTextUtilities` puts the result of `DbUtilities.GetFromTableNames` into an `ArrayList t` before comparing `t.ToArray()` against the expected names. `ParseSqlTypeAndTypeFlags` does the same with `Db2TypeNames.ParseSqlType` and `ArrayList r`. Every other assert against an `object[]` in these tests already calls `.ToArray()` straight on the call result. Only these two explicit `ArrayList` declarations tie the tests to that concrete type. That probably matters because the helpers' return types are being reworked elsewhere, and a typed local would stop compiling or force a cast.

I'll inline each call into its `Assert.Equal`, the same way the neighbouring lines do. I won't swap `ArrayList` for another named type, because then the tests would just be pinned to the next type instead. The expectations stay the same: the three distinct table names in order with the duplicate `S.T1` dropped, and the `7`, `VARCHAR`, `true` triple. The only thing the tests now assume is that the result has a `ToArray()` whose contents compare equal to the expected `object[]`. I still need to check that this holds for whatever the helpers return.